The wish list page in My Account still imports the old TorriTra.Bvc.Core namespaces and calls BVC2004Store. The core library now lives under TorriTra.IXNOTRO.Core and exposes SOLNOROStore instead, so the page no longer matches it. Bring the page in line with the renamed library so it builds and keeps working as before.

Today the page imports TorriTra.Bvc.Core along with its Membership, UI and Content sub-namespaces. On first load it puts BVC2004Store.GetCurrentUser.ID into ViewState("UserID"), and BindItems passes BVC2004Store.GetCurrentUser to MembershipServices.GetWishListForUser. The other pages being updated with it move from the BVC or BVSoftware namespaces to TorriTra.IXNOTRO.Core and from BVC2004Store to SOLNOROStore. This page has to follow or it will point at names the library no longer has. It is a rename only, with no change in behaviour. Because the file imports namespaces rather than using fully qualified names, the fix is to update the four Imports lines and the two calls to the store class. MembershipServices and SiteTerms stay as they are, resolved through the new imports.

Other parts of the file probably still refer to BVC2004Store or the old namespace, so I'll search the whole file for them. The .aspx markup may need the same search if it registers controls from the old assembly. The page should then compile against the renamed library. On first load it should still store the current user's ID in ViewState("UserID") and bind that user's wish list to dgItems, same as now.